In MainForm, the target-volume reminder's fields, `cbChartRemindVolume` (a double) and `cbChartRemindLastPlayed` (a Stopwatch), carry a `cb` prefix. In this form that prefix marks checkbox controls, so the names suggest controls. Rename them so they read as plain state, which makes the reminder code easier to follow. Behavior must not change.

MainForm keeps the reminder threshold in `cbChartRemindVolume`, a double. It is filled by `double.TryParse` from the normalized `tbTargetVolume` text in two places: the Return-key handler and the path that colours `cbTargetVolumeRemind`. On a failed parse that second path sets the value to -1. `PlaySoundIfNeeded` compares `device.VolumeFromStart` against the threshold in the band above 0.92 times and below 1.1 times. It throttles the sound with the `cbChartRemindLastPlayed` stopwatch, which must have passed 0.8 of `timerAutoUpdate.Interval`. Beside the real checkbox `cbTargetVolumeRemind`, the `cb` prefix on these fields is misleading.

I'll drop the prefix and use `chartRemindVolume` and `chartRemindLastPlayed`. These are private fields, so the rename reaches every reference across the partial class files: both declarations, both `out` arguments, the success log message, the -1 reset, and the comparisons and `Restart` call in `PlaySoundIfNeeded`. The build will catch any reference I miss. Nothing should behave differently, so a manual check of the reminder band and of a failed parse is enough.